When streams are imported from B2W, the envoy signer and the executor signer come out wrong. The imported record links to some unrelated envoy or employee, or to none at all, instead of the person who actually signed. Imported signer references should point to the real signers.

When oldStream.ELS_IsSigned equals 1, the import looks up the envoy through ImportB2WCash.GetLink. The key it passes is ELS_IsSigned itself, which is the flag, so it is always 1. The executor branch has the same mistake and passes Exec_IsSigned. As a result every signed stream resolves to whatever B2W object has id 1, or to nothing. EnvoySignId and ExecutorSignId therefore hold the wrong B2NId or stay unset. The flag is only a guard. The lookup key has to be the signer's id: ELS_SignerID for the envoy and ExecutorID for the executor.

I keep the fix to the key argument. The object types, the null check on link and the guards stay as they are. ExecutorID seems to be the only executor id on the old record, but it is worth confirming that it means the signing executor. If the signer id has no cached link, link is null and the field stays unset, same as before. A test should import a signed stream whose signer ids are not 1 and check that both sign ids map to those signers.